VelsanixChatPage has lookup methods named GetPage1 and GetPage2 next to name-based GetPage overloads. The numbered names are unclear and make callers pick a variant by number rather than by argument type. All of them should be one GetPage overload set, chosen by argument type, with no change in behavior.

VelsanixChatPage keeps a static m_ChatPages dictionary keyed by buddy name. It already has a GetPage(string) that creates a page on a miss. GetPage1(Buddy, int[]) keys by bd.Nick and ignores HostAvarta when a page already exists. GetPage2(string, int[]) adds a page built with HostAvarta on a miss. The suffixes add nothing. The parameter types already tell Buddy and string apart, so overloading is the natural fit. The other option, descriptive names like GetPageByBuddy, would still leave this one concept split across two spellings.

Renaming both to GetPage should not create an ambiguous overload. GetPage(string) and GetPage(string, int[]) differ in arity, and Buddy and string are unrelated types. Any call that passes null as the first argument with an int[] would be ambiguous, though, so that needs a check. The call sites must change: the message handler that branches on buddyMess.bd, and both BuddyChat methods. One of those has a comment that names GetPage1 and needs updating too. A test should confirm that each overload still returns the same cached instance for the same nick.